The static factory methods on the processing-instructions Document type assign the result to a local variable and immediately return it. This adds noise without value. The factories should read as direct returns of the cast base result. Behaviour must not change.

Today the Create(XmlDocument) overload, Create(string) and CreateFromFile(string) in the ProcessingInstructions Document each call the matching base factory with typeof(Document). Each one casts the result to Document, stores it in a local named doc, and returns that local. The local serves no purpose. It is never inspected or changed, so it only lengthens each method. The same pattern shows up in the serialization helper in APP.Documents, where the XmlDocument from XmlHelper.Serialize goes into a temporary before being returned inside the try. I'll tidy that one the same way so the codebase stays consistent.

I'm returning the cast expression directly rather than dropping the cast. The base overloads probably return a base type, so the cast is still needed to satisfy the return type. The existing comment about calling the protected Type overload, not recursing, still applies and stays. Nothing else should need to change. A test should confirm that each factory still returns a Document instance, and that serialization still yields the same XmlDocument.